The subid values in the protocol classes (Store, SpiritualPulse, C2SStars and others) are enums. Code that reads or writes the int subid field needs a cast to compare or assign them. The values should work directly as plain ints, with their numbers and names unchanged.

Today Proto.Store.SubId is an enum holding opStoreUpdate through opVipDiscountClose (1 to 9). The subid field it describes is an int, so every comparison, switch or assignment against it probably needs an explicit cast, which is noisy and easy to get wrong. Turning SubId into a static class with public const int members keeps the same names and values. Qualified access like SubId.opStoreUpdate still compiles, and it now yields an int with no casting. The same change applies to SpiritualPulse and C2SStars, which follow the same pattern.

The catch is call sites. Any code that declares variables or parameters of type SubId, uses Enum methods on it, or casts to SubId will break and needs a search across the project to fix. A switch over const ints still works. A test should check that each constant keeps its number, for example opVipDiscountClose is still 9.